In Arc, the code that finds the centre gives each perpendicular bisector a variable that first aliases its chord and is then overwritten with the bisector line. This makes the code hard to follow. It should be restated clearly, with the computed result unchanged.

Right now firstBisector starts as a copy of the reference to firstChord. The chord midpoint mP and the normal are then read through that alias, and the variable is reassigned to a new Line running from mP to mP plus the chord's normal. secondBisector works the same way. The result is correct, but one name stands for the chord in one statement and the bisector in the next. A reader has to check that GetMidPoint and GetNormal really run on the chord, and not on some half-built bisector.

I will take the midpoint and normal straight from firstChord and secondChord, and declare each bisector once, already in its final form. I keep mP as a single reused local rather than adding a second name, because the existing flow already reuses it. Behaviour should not change, including the null centre for collinear points. Existing arc-centre tests, if there are any, should still pass. A useful test pins the centre for three known points on a circle and checks that a collinear set gives null.